When the game starts, the scene manager does not know which scene it is sitting in. The current scene stays empty until the first explicit load, so the first switch never announces leaving the starting scene. Start-up should report the first level (Splash) as current, and leaving it should raise an unload event.

Today SceneM's Awake only sets Instance and calls DontDestroyOnLoad, so currScene starts empty. SceneM sits on an object in the first scene, which means that scene is already loaded when Awake runs. Because currScene is empty, the first Load has no previous scene to unload. That is why the existing test sees "loaded Login" without any unload before it. It is also why host start-up cannot claim its scene is "Splash". The fix is to have Awake read Application.loadedLevelName into currScene. I could set the scene from App's init or from the host program instead, but Awake is where SceneM first exists inside that scene, so it is the one spot that is right for every caller.

If no level has been loaded, loadedLevelName is probably empty, which gives the old behaviour. The scene test has to load "Splash" before it creates SceneM, as the real first level does. It should then pin the full event order: "unload Splash", "loaded Login", "unload Login", "loaded CharCreate". It should also keep checking CurrScene, PreScene and loadedLevelName after the second load.